Achievement progress is updated by indexing CafeAchievements.AchievementList with bare numbers such as 8, 9 and 11. Nothing in these call sites says which achievement a number means. If the list is ever reordered or extended, the counters would silently credit the wrong achievement. Each update should clearly and reliably name the achievement it advances.

In CafeEvents, three spots bump achievement counters by raw index. When an event finishes, index 8 is incremented. When the famous special event starts, index 9 is incremented. When food is ordered outside the tutorial, OrderAmt is added to index 11. The same habit appears elsewhere: CafeQuests uses 14 for a completed quest, and ShopStats uses 1 for money earned. The numbers only mean something if you remember the list's layout. A typo or a reordering would not fail to compile.

I'll index through CafeAchievements.TypeOfAchievement instead. The entries are Events, SpecialEvents and FoodOrdered here, QuestComplete in CafeQuests and MoneyAccumulated in ShopStats. Each is cast to int, so the list itself and the Current fields stay as they are. This is lighter than swapping the list for a dictionary or adding increment helpers. The key check is that each enum member's value equals the index it replaces, so existing behaviour and saved progress don't shift. A test should assert exactly that mapping. It should also confirm that food-order progress is still skipped when ShopStats.tutorial is set.